The transmission view models still point at an old layout: a licence enum nested in the temporary settings class and a repository view-model namespace that is being retired. I want them to build against the current structure. In demo mode, the document download must still show its warning.

Today `ExecuteDownloadDocumentsCommand` compares `TempSettings.NoviLic` with the nested `TempSettings.NoviLicEnum.demo`. When they match, it shows the "W wersji demonstracyjnej nie można pobierać dokumentów" warning. The file also imports `PelbeRen.Repository.ViewModels`. The licence values are probably moving to a standalone `NoviLicense` type with upper-case members. I point the comparison at `NoviLicense.DEMO` instead of keeping a nested copy, so there is only one definition to maintain. I also drop the repository view-model import, which probably nothing here needs any more. I still need to check that `TempSettings.NoviLic` is itself typed as the new enum, or the comparison won't compile.

The same cleanup touches sibling transmission view models. There I remove the `DatabaseBaseViewModel` alias and the unused `Lorrerio.SettingsOrganizer.Transmission` import. I also fix the mistyped `NPelbeRen` namespace in the products configuration view model. Any remaining uses of the old nested enum elsewhere still need a search. A test should confirm that under the demo value the warning appears and the download is not attempted, and that other values reach the transport-mode check.